The monster-death handler in this fight logic can get registered more than once when fights start repeatedly, and it stays registered after leaving the instance. One death can then be handled several times, or handled after exit. Each death should be handled at most once, and only while inside the fuben.

Right now, the method that starts a fight registers OnMonsterDeath for GE_MONSTER_DEATH just before SpawnActor. Nothing removes that registration, and OnExitFuBen only resets m_lastFightID to -1. If the event manager allows the same delegate to be added twice, which probably needs a look, each fight start adds another copy. A single monster death then runs the handler once for every fight started so far. After leaving the fuben, the handler keeps firing for deaths that no longer belong to this logic.

My fix is to remove the listener right before adding it, which keeps the registration idempotent. I also remove it in OnExitFuBen. I need to check that RemoveListener is harmless when nothing is registered, since the first call will hit that case. A test should start the fight twice, kill one monster, and confirm the handler runs once. It should also exit the fuben and confirm a later death does not trigger it.